The autosave slot is written as a bare 0 at every call site: checkpoint saves in the game flow, section-entry autosaves and the manual "save up to here" menu action. Give the slot one shared name so every autosave path targets the same slot, and so changing or auditing it is not a hunt for literal zeros.

Today, when a step is flagged Checkpoint, the runtime calls SaveStore.WriteGameSlot(0, …) before the screen changes. That happens both when starting a session with an optional restore and when advancing to the next step, and a failed write toasts SaveStore.LastError and returns false. Elsewhere, entering a section calls WriteGameSlotAsync(0, …), and the menu's autosave calls WriteGameSlot(0, …, _lastShot). The zero means "autosave" only through comments and the menu's toast text. I'm replacing it at these sites with SaveStore.AutoSlot, probably a constant I add to SaveStore with value 0, so existing save files keep loading from the same slot.

I'm deliberately keeping the ordering and failure handling as they are. The save still happens before the transition, and a failed write still leaves the player where they are. CaptureShot(0) and the comments that say "slot 0" probably should point at AutoSlot as well, and I need to check any load or "continue" code that reads slot 0 directly. A test should assert that AutoSlot equals 0 and that a checkpoint advance writes to that slot.